The GeometricBehavior item exposes a property named `aih`, which tells nobody reading the code what it controls. It decides whether the geometric info control shows only values, with no pick buttons. Give it a clear name so the code that sets it and the code that reads it can be understood at a glance.

GeometricBehavior has a public bool `aih`. Its doc comment says it is true when the info control only shows the values and has no pick buttons. CreateControl sets it from `readOnly` before building a GeometricInfoUserControl. The user control checks `scheme.aih`, and when it is true it sets the third column width to zero and hides the pick buttons. The name is unclear and has to be decoded every time someone reads it. I'm renaming it to `ValuesOnly`, which matches both the doc comment and the behaviour. I'm not renaming it to `ReadOnly`, because the property describes what the panel shows, not an editing mode.

The change has no effect on behaviour. Besides this file, the user control's check and its comment must use the new name. I don't need to search the project for any other readers of `aih`, since the compiler will catch those. The test to keep is the existing one: with readOnly true, the pick buttons stay hidden.